The text "show" command of the headless game host prints texts and buttons but says nothing about pictures. Tests that need to know whether the win popup sparkles, or which way the tutorial or hint swipe hand points, have to reach into engine objects and Euler angles directly. Show should also report plain images by colour, moving ones by direction, and particle counts under emitters. Then tests can assert on its output alone.

For each listed object, the show loop prints a Text's value and a Button's key, marked "(off)" when it is not interactable. Images are never printed. So the sparkle and hint tests have to dig into the engine. One scans root objects for Particle components. Another matches FTEManager's swipeObject rotation against directionVectors. This couples the tests to internals and to the exact angles used. I want show to cover these cases. A picture is an Image on an object with no Text, no Button and no children, and that is not itself a Particle. It prints as "hidden" when disabled. Otherwise it prints as the nearest named static Color, which I find by reflecting over Color's public static properties and taking the smallest summed RGBA distance. That avoids keeping my own list of colours. If the object carries more than one MonoBehaviour, I take that to mean a script of its own is moving it, such as the hand, and I add the swipe direction closest to its rotated x axis, using the existing directions table.

An emitter is printed as "N particles", counting only its active children that carry a Particle. The edge cases matter. The condition that an image has no children keeps containers quiet. A picture with no script prints its colour alone. Some tick images need an explicit grey so their colour reads as distinct. Tests should check "Game/Swipe/Hand = white up", check that hinted() is empty when the hand is hidden, and check that "Sparkle\d = \d+ particles" appears after the win.